If the template editor window is reopened before an earlier instance's close handler has finished, the closed window's handler uses whatever editor the field currently points to. It can copy the wrong template, separator and first row, or dispose and forget the live editor. Closing an editor should only ever affect that editor.

Right now edit_FormClosed reads everything through the mTemplateEditor field. It checks that field's DialogResult, copies Template, Separator and firstRow into txMappingTemplate and the form's properties, unhooks the handler, disposes the editor and sets the field to null. That only holds if the field still refers to the window that is closing. If a newer editor has been assigned since then, the close of the old one acts on the new one. It reads a result that isn't final, disposes a window that is still open, and nulls the field, so FormClosing no longer sees that window.

The fix is to work from the sender, cast to frmEditTemplate, which is always the window that actually closed. I read its result, unhook it and dispose it. I clear mTemplateEditor only when it is still that same instance, so a newer editor stays tracked. A test should close a stale editor while another one is assigned and check that the field and the values copied from the newer editor are left alone.